The generated HTML page shows a stray plus sign before the ethnicity value, so it reads "Ethnicity: +value". None of the other fields has this prefix. The line should read "Ethnicity: " followed by the value, matching the other labelled fields.

The block writes each field with PrintLine to file number 1, as a label followed by the HtmlText-encoded value and a line break. Occupation, Question Format and Question Set all use the pattern "label: " plus the value. The ethnicity line has a literal "+" inside its string, right after "Ethnicity: ". It is probably a typo left from the concatenation operators around it. Because it sits inside the quotes, it ends up in the page as text. The fix is to drop that character so the literal matches its neighbours. HtmlText(Ethnicity) and the trailing "<br>" stay as they are.

An empty Ethnicity now shows as "Ethnicity: " with nothing after it, the same as the other fields when empty. It may be worth searching the rest of the project for the same "+ inside a string" pattern. A test should render a known ethnicity value and check that the output contains "Ethnicity: " directly followed by the encoded value, with no plus sign.